The test classes repeat the same two steps whenever they need a fresh device search. They invoke SearchDevices on the main window through the fixture, then wait for the search to finish. MainWindowTests keeps its own private helper for this, and the MeasurementTests constructor writes the two calls out inline. The goal is one shared "search again" step on the common test fixture that every test class can call. That way the way a search is triggered and awaited is defined in one place and cannot drift between classes.

Today MainWindowTests has a private SearchAgain method that runs objFixture.Window.SearchDevices() through objFixture.Invoke and then calls objFixture.WaitForSearch(). Several facts in that class use it, including the known-devices search, the full scan with no known-devices file, choosing devices, and the refused start-measurement test. The MeasurementTests constructor does the same two calls by hand right after RestoreKnownDevices. That is two copies of one sequence. If the way a search has to be awaited ever changes, both copies must be found and kept in step.

The helper already depends only on fixture members: Invoke, Window and WaitForSearch. So its natural home is the fixture itself rather than a base test class or a static utility. I plan to move it there as a public SearchAgain, delete the private copy from MainWindowTests, and point every call site at objFixture.SearchAgain(). The MeasurementTests constructor collapses to RestoreKnownDevices followed by SearchAgain. The fixture class probably lives in a file of its own, and it needs the new method. Other test classes may have further inline copies of the pair, so they still need a look.

Behaviour should not change. The method still invokes SearchDevices on the UI thread and then blocks until the search completes, in the same order. No new test is needed. The existing facts pin the result down, for example the grid rows "4711" and "815", the progress bar value of 100, and the empty grid after the known-devices file is deleted. They should pass unchanged once every caller goes through the shared method.